The online indicator on the friend list is wrong. When the server reports which users are currently connected, the access flag is updated on pending friend requests instead of on actual friends. Friends never show as online, and requesters get marked instead. Friends should show their real connection state.

UpdateNetFriendAccess receives the list of SCAccess entries from the network. For each pending request it checks whether that request's UserID appears in the list, then sets that entry's m_bAccess to true or false. The doc comment states the same intent. This is a mix-up of collections. The method's name and the data it gets are about friends' access, so it should walk pFriends, not pRequests. As things stand, friends' m_bAccess is never refreshed here, and requests get a flag that probably nothing reads for them. The fix is to use pFriends in the loop bound, the comparison and the assignment, and to correct the comment to match.

The reset-to-false behaviour stays. Any friend absent from the list goes back to false, so someone who goes offline drops out correctly. An empty list clears every friend. Request entries keep whatever flag they already had. A test should pin down three things: a friend whose ID is in the list becomes true, one absent becomes false, and a pending request is left untouched.